The connection-failure test for FormApplication copies the reflection code that reads a message box's text and answers it, because the UI helper's message-box answering only works through a helper instance. I want static tests to reuse that helper, and I want the form disposed after the test.

Right now the helper's Answer(DialogResult) registers a dialog handler with OnDialog<Form> that matches "MessageBoxForm". It reads the private msgbox_text field by reflection, adds it to the instance's Messages list, and sets the box's DialogResult. The connection test calls OnDialog directly through the static Ui and repeats the same reflection into a single string. That copy can drift from the helper, and it only catches one message. I'll add a static overload that takes the target list. The instance method then forwards with its own Messages. This is cheaper than giving the test a full helper instance or pulling reflection into a separate utility.

In the test I'll pass a local List<string>, register the answer before the form is created, and put the form in a using block. The assertion compares the whole list to one expected message, "Erreur de connexion à la base de données.", so an extra or missing dialog fails the test. It also still checks that the form is no longer visible. The test file needs System.Collections.Generic.